In the DevManage form code, the loops that fill the video input mode and format combo boxes declare an outer variable and then copy each loop value into it. This adds clutter and widens the variable's scope. The loops should read plainly, with combo box contents unchanged.

Two loops do the same awkward thing. The one filling combVinMode declares a VinMode mode before the loop, iterates VideoType.vModesPorts[m_nPortNum] with a separate variable named value, and assigns value to mode on each pass. The one filling combVinFmt does the same with VideoFormat vFmt over the array from GetVModeFmts. The extra variable does no work. It only keeps the name alive after the loop, where nothing uses it, and in the format loop the assignment also has trailing whitespace and odd indentation.

I'll use the meaningful name directly as the foreach iteration variable. In the format handler, mode is already declared earlier in the method from vModesPorts[m_nPortNum][combVinMode.SelectedIndex]. That is a different method from the mode-list loop, so there is no name clash. Behaviour stays identical. A quick check that both combo boxes list the same names in the same order is enough.